The direct control window's template (TemplateDirektsteuerung) is currently built in two places. The batch part creates the template, but it has to tolerate finding one already there and avoid adding a second Direktsteuerung component. Meanwhile, the Direktsteuerung setup in the minimised scene separately fills in the event rows for lamps, ball launchers, signals, switches and bombs. The result depends on which part runs first and is hard to follow.

The whole template should be built in one place, exactly once. The direct control should also list the lamps that are linked as events.

Right now `DirektsteuerungBauen` does three things. It gives the `Kugelgenerator` template an `LLink` and gives the `Kugel` template four `AudioSource`s. It then looks up `TemplateDirektsteuerung/MenueDirektsteuerung` and walks a table of event types: Lampe, Kugelgenerator, Signal, Weiche and Bombe. For each type it adds the fire button, the button's text, a colour field for lamps and launchers, and one text field per value under `GruppeEventVertikal`. The batch part builds the same template, so it guards with `Find("TemplateDirektsteuerung")` and only adds `Direktsteuerung` when that component is missing. Two owners for one object is why those guards exist.

I want the batch part to be the single owner of the template. `DirektsteuerungBauen` will keep only the ball launcher and ball preparation, and its comment will say that the batch part builds the template. With the event-row loop gone, the path prefix `e` is no longer used and goes too. The batch part can then create the template unconditionally with `Vorlage` and add `Direktsteuerung` directly. Before I remove the loop here, I have to check that the batch part builds every event row the loop used to cover: the fire button, its text, the colour field for lamps and launchers, and each value text. If any of that is missing, the panel will probably fail when it fills a row. I am not keeping the guards as a safety net, because they would hide a second builder instead of exposing it.

Separately, `Lampe` will link itself into the `LLink` of `InstObjekte/ObjekteEventsteuerung/Lampen` with `lTyp.isLampe`, so that the direct control can list lamps. That path needs a look: `GameObject.Find` returns null if the folder is absent, `GetComponent` returns null if its `LLink` is absent, and the call would then throw. A test should build the minimised scene and check three things. `TemplateDirektsteuerung` should exist once with one `Direktsteuerung` component. Each event row template should carry its button and value texts. A lamp linked as an event should appear under `Lampen`.